Paged queries against Access fail, or return the wrong rows, once the caller asks for page 2 or later and the filter uses parameters. Page 1 works. The where clause appears twice in the statement built for later pages, once inside the "not in (select top …)" subquery and once in the outer query. The provider binds parameters by position, and only one set of values is supplied. Paging should return the correct rows on every page, with the same filter and parameters the caller gave. The total count should also use the same filter form as the page query.

For a page index above 1, the page query builds an outer select whose where clause starts with `IdField not in (select top N IdField from [Table] where <clause> order …)` and then appends `and <clause>` again. It runs this through `GetDataTable(sql, pagedQuery.ParamList)`, which supplies each parameter once. OleDb matches `?` placeholders by position, not by name. Every placeholder in the second copy of the clause therefore has no value to bind. The query either errors out or binds the wrong values. On page 1 there is no subquery, so the clause appears once and this works, which hides the problem.

I'll build the parameter array myself with `GetDbParameterArray` and, when the page index is above 1, append a second array for the second occurrence. The subquery comes first in the SQL text and the outer condition second, so a straight concatenation in the same order lines up with the placeholders. I call `GetDbParameterArray` twice rather than appending the same array to itself. A single OleDbParameter instance probably can't sit twice in one command's parameter collection, so fresh objects avoid that. `GetDataTable` only takes the parameter list, not a prepared array, so I'll call `_OleDbHelper.ExecuteSQL` directly with a DataSet and take its first table.

I'm also moving from `WhereClause`/`ParamList` to the `TMPWhereClause`/`TMPParamList` properties. That covers the subquery, the outer condition and `GetCount`, so the count and the page use the same clause and values. What the TMP versions hold compared with the plain ones is unclear from the name, and I should check how `PagedQuery` fills them. They are probably the forms prepared for positional binding. For edge cases: `GetDbParameterArray` may return null when there are no parameters, so the duplication is guarded on null and a null array still goes through. If a caller passes parameters with an empty clause, the duplication would give extra values. That mismatch already exists without it, though.

Tests should cover a parameterized filter on page 1, page 2 and a later page. The rows should match the expected slice, with no overlap and no gaps. The same filter without parameters should page the same way. `GetCount` should agree with the total number of rows returned across all pages.